In ResultWindow, the money breakdown for the results screen reuses one local float named `tmp` for three different per-unit cash rates: near misses, speeding over 100, and driving the wrong way. The debug log text in LogToFile is built in a local named `sVal`. Neither name says what the value is, so anyone reading or tuning the payout maths has to trace each assignment to find out. Both locals should get names that describe their contents. Payouts and log output must stay exactly as they are.

The money update in ResultWindow works out each reward category in turn. Distance money is the travelled distance less the one-wheel distance, divided by the stage's CashDistance. The near-miss, over-100 and wrong-way categories each work out a rate first. That rate is the stage's TSV cash value, plus the current car's bonus for that category, minus 1. The code multiplies the rate by the player's count or time for that category and casts the result to int. It stores the total in the running counter and takes the difference from the old counter as the session amount. All three rates go through one float local, `tmp`, which is assigned three times. Because the name says nothing, a reader has to look at the right-hand side each time to know which rate is in play.

I want a name that fits every one of those assignments. Each value is a cash rate, meaning cash earned per near miss or per unit of time. So `cashRate` describes all three uses honestly.

Another option the code suggests is three separate locals, such as a near-miss rate, a speeding rate and a wrong-way rate. That would also make each rate readable when stepping through in a debugger. But it adds declarations and changes the shape of the method. Renaming the one reused variable keeps the structure as it is and keeps the change a pure rename. The reassignment pattern then reads naturally: set the rate, apply it, move on.

In LogToFile, `sVal` holds one block of text for Logger.Instance.Log. It covers car ID, distance, difficulty, race time, session cash, points and near misses, and ends with a separator line. That is a single log entry, so I rename it to `entry`.

The main risk in a rename like this is missing one use or changing an expression by accident. Every use of `tmp` has to become `cashRate`, and the three assignments must keep their current order. Each int cast must keep wrapping the whole product of count and rate, not just the count. The rate must still add the car bonus and subtract 1f. The log string's concatenation order and formatting must stay identical, including "F2" for distance and "N0" for points and near misses. Both names are local to their methods, so nothing outside needs to change. I should still make sure the new names do not shadow a field of the class that is already called `cashRate` or `entry`. Such a field would be legal in C#, but it would confuse readers.

There is no behaviour to test beyond "nothing changed". If a test exists or is cheap to add, it should fix the session and overall amounts for each category for a known setup. That setup is stage cash values, car bonuses, near-miss count, over100Time and oppositeDirectionTime. The test should check the results match before and after, especially the truncating int casts and the subtraction of the earlier counter. For the log, the text passed to Logger.Instance.Log should match exactly for the same game state.